Two clamp lines in the INI-loading code, the ones for the diameter angle and the radius angle, each end with a stray second semicolon. It compiles but looks like a typo, and analyzers may flag it. Remove the stray semicolons. The load behaviour must not change.

When the settings load, numDiaAngle.Value and numRadAngle.Value are each set to the parsed INI value, clamped between the control's Minimum and Maximum. Both assignments end with "; ;". The second semicolon is an empty statement, so it has no runtime effect. It is noise that reads like a mistake and can trigger an empty-statement warning. Before deleting it I want to be sure it isn't masking a missing statement or a broken if body. Each sits as the last statement inside its own braces after the clamp comment, so it is simply a leftover.

The fix is to delete the extra semicolon in both places and touch nothing else. The clamp expressions, the comments and the surrounding parse guards stay exactly as they are. Because behaviour is unchanged, no new test is needed. Any existing check that out-of-range INI angles clamp to the control limits should still pass.